The "move down" buttons on the price-ordering grids (Grid1 through Grid5 in this service, and the similar single-grid forms) misbehave when no row is selected. Instead of doing nothing, the action goes ahead as if a row were selected: it may fail, or it may move the wrong rows. It should behave like pressing "move down" on the last row: a quiet no-op that leaves the grid unchanged. Users often click the button before picking a row, so it needs to be harmless in that case.

Each move-down handler reads `SelectedRowIndex` into `rowIndex`. It sets `nextIndex` to `rowIndex + 1` and returns early only when `nextIndex` is negative or at least `RecordCount`. That guard only covers the last-row case. With no selection, `SelectedRowIndex` is probably -1. Then `nextIndex` becomes 0, which passes the check whenever the grid has rows. The handler goes on to call `GetRowData(rowIndex)` with a negative index and `ModifyRowData(rowIndex, row, true)` with it as well. In Grid1 it also calls `preRow.GetValue("pricename", "")` for the 零售价 check, which would likely throw if the lookup returns nothing. The other handlers swap with a bogus index. I still need to confirm exactly what the grid does with -1, but neither outcome is acceptable.

The fix is to test `rowIndex` itself and return when it is negative. I'll add that check in front of the existing conditions. I could rewrite the guard to test only `rowIndex < 0 || nextIndex >= RecordCount`, since a non-negative `rowIndex` makes `nextIndex < 0` redundant. I'd rather keep each guard as it is and only extend it. The change stays minimal and uniform across Grid1, Grid2, Grid3, Grid4 and Grid5, and the existing last-row behaviour is left exactly as it was. The same copied pattern exists in the Base forms, where the variables are named `index`/`target`, `curIndex`/`bottomIndex` and `index`/`index1`. Those get the identical fix. Where a comment explains the last-row early return, I'll extend it to mention the no-selection case too.

Edge cases: an empty grid already returns, because `nextIndex` of 0 is not less than a `RecordCount` of 0. A single-row grid with that row selected still returns through the upper bound. The Grid1 retail-price error should still fire for a real selection of the 零售价 row. It should not fire for "no selection", because the new guard returns before the check. The move-up handlers probably already return on no selection, since their target index goes negative, but I'll give them a quick look.

A test should select nothing in a populated grid, invoke move down, and assert that the rows and their order are unchanged and no error is raised. It should also pin the existing behaviour: a middle row swaps with the next one, the last row is a no-op, and Grid1 still rejects moving the 零售价 row.